The test host keeps its scratch files (Mono's registry folder and the per-test upgrade folders) in a random temp folder that is deleted when the process exits. After a failing run nothing is left to inspect, and a killed run leaves stray folders in temp. The scratch area should sit in a fixed place beside the test binaries, stay after the run, and start clean each time.

Today `Host.Root` is a fresh temp folder named with a new GUID. `MONO_REGISTRY_PATH` points inside it, and a `ProcessExit` handler deletes it, swallowing `IOException`. Step 5 now leaves more behind there: each test makes an `upgrade-…` folder under `Host.Root` holding main.ini and an applicationHost.config that the wizard edits. Those files are exactly what I want to look at when a step 5 run goes wrong, and the exit handler removes them. If the process is killed, the handler never runs and the folder stays in temp under a name nobody will find.

So I'm making `Root` a fixed `work` folder under `AppDomain.CurrentDomain.BaseDirectory`, next to `data`, and dropping the exit cleanup. Cleanup moves to the start: the static constructor deletes `Root` if it exists. That delete has to happen before `MONO_REGISTRY_PATH` is set and before the first registry use, because Mono reads the registry once. Otherwise HKLM values such as InetStp from the last run would leak into this one. A fixed path means two test processes in the same output folder would collide, which I accept for this suite. A check worth having: with a `work` folder left over from an earlier run, a test that expects no InetStp key still finds none.